The expression parser does not recognise identifiers written with a leading '§' marker. Such names are neither matched by the tokenizer nor classified as identifiers, so expressions that reference them fail to parse. Two related problems also need fixing. A "!" in front of a parenthesised sub-expression produces a token with no clear type. A CASE expression written as "CASE WHEN ..." keeps the leading WHEN when it is rewritten. Identifiers marked with '§' should parse like ordinary names, negated nested expressions should be typed correctly, and "CASE WHEN" should rewrite cleanly.

Right now the tokenizer regex p2 accepts an optional "!" and then either an underscore-led word or a word that starts with a non-digit, non-underscore word character. '§' is not a word character, so a name like §foo never forms a single token. The token-type classifier has the same gap: it marks a token as Identifier only when isIdentifierChar(c0) is true. The smallest fix is to allow an optional '§' before the letter-led branch of p2, and to have the classifier also treat c0 == '§' as Identifier. I am not changing isIdentifierChar itself. It is probably used elsewhere, for example in the NegatedIdentifier check on c1, and widening it could let '§' appear where it should not. The regex only allows '§' after the optional "!". So "!§name" is matched by p2, but the classifier looks at c1 == '§' and probably will not call it NegatedIdentifier. That case still needs a look.

When the code rewrites a negation of a nested expression, it builds a bare Token("!", start). I want to give that token the NegatedIdentifier type explicitly, using an overload that takes a type. I still need to confirm that overload exists, or add it, and check what type the two-argument constructor would otherwise infer for "!".

For CASE, m_case_regex_replace_case strips only the leading "CASE ". In the "CASE WHEN cond ..." form, a stray WHEN is left behind. Making "WHEN " optional in that same pattern handles both forms and leaves the END and ELSE handling alone. Tests should cover §-prefixed identifiers, a negated parenthesised expression, and CASE with and without WHEN.